In the puzzle level parser's word-list builder, the local list of parsed words is named `charList`. It holds whole words, not characters, so anyone reading the code is misled about what gets sorted and handed to the word object. The name should describe what the list holds. Parsing, filtering, ordering and the resulting word list must not change.

`GenerateSingleWordObject` strips spaces from `innerPuzzleSet` and splits it on commas. It keeps pieces longer than one character in a list, sorts that list by length with shortest first, and appends each entry to `newWord` and `wordString`. Then it assigns the same list directly to `wordObject.WordList` before passing the object to `wordGame.AddWordObject`. The list is called `charList`, but every element is a word. The same method in the level controller has the same misleading name, and I'm renaming both to `words` so the two copies stay alike.

This is a pure rename, so behaviour stays exactly as it is. That covers the length-based sort, where equal lengths have no guaranteed order, and the direct assignment with no copy. I update the comment that names the variable so it refers to `words`. I'm leaving the unused `newWord` accumulator and any merging of the duplicated method for a separate change. A test can pin a comma list with spaces, a single-letter piece and a trailing comma. It should check that WordList contains only the multi-letter words and is ordered by length.